Several UI test classes each carry their own copy of the host's startup and the new-game setup sequence: data folder, engine reset, UI root, a frame, and the setup screen calls. The copies have already drifted apart. The mission tests load the game scene directly, and only some copies create the folder. The survivor and save screen tests should start a game the same way every other test does, so a fix to startup lands everywhere.

Today StartGame in the survivor/save tests builds a temp folder named "survivor-save-…", creates it, and points GAME_DATA_DIR at it. It then resets EngineLoop, takes the GameUIManager instance and runs a frame. After that it makes the setup-screen calls for a male police leader with equip 2001 and city "临江". It hides LoginUI, shows Loading, calls CreateGameManager.StartGame, and runs "wait 10". MissionScreenTests repeats most of this with small differences, and UIEventTests and GameScreenTests repeat its startup part. I'll put the startup in one shared helper with two entry points: a bare start that returns the data folder, and a new-game start that takes the leader's class. Each test keeps its own thin StartGame or Start wrapper, so the test bodies don't change. Here that wrapper passes PlayerClass_Police.

The shared version doesn't call Directory.CreateDirectory. The game screen copy already did without it, but I still need to confirm the save screens don't depend on the folder existing before the first write. The mission tests move to the Loading page plus "wait 10" path instead of loading GameScene directly, so their assertions need a check. The m_iMinHappinessValue reset moves into GameDriver so leftover static state doesn't leak between games. The existing save and load slot tests should keep passing unchanged.